When a finger draws on the image editor's paint canvas placed inside our custom scroll view, the scroll view takes the gesture and scrolls instead of letting the stroke draw. Drawing should work there, and ConstructionInputPage needs to learn where each touch lands in the view.

Today the control only exposes two bindable properties, EnableVerticalScroll and DelaysContentTouches. Neither lets the page turn scrolling off at runtime while a stroke is in progress, and nothing tells the page where a touch hit. So the platform renderer keeps treating every drag as a scroll. I'll add a plain EnableScroll property that defaults to true, so existing screens behave as before. The page flips it off while the canvas is drawing, and the renderer should leave touches to the child in that state. I'm making it a plain property rather than a BindableProperty because the page sets it from code around a touch, not through binding. The consequence is that there is no change notification, so the renderers have to read its value on each touch rather than subscribe to it.

For hit testing I'll add a HitTestEvent carrying a Point in view coordinates, plus a public SendHitTest that the platform code calls for each touch. The null-conditional invoke keeps it harmless when nobody subscribes. The iOS and Android renderers still need a look, and probably changes, to call SendHitTest and honour EnableScroll. ConstructionInputPage also still needs to subscribe. Tests should pin down three things: EnableScroll defaults to true, SendHitTest without subscribers does not throw, and a subscriber receives the control as sender and exactly the point that was passed.